The visibility code in ZombieAI repeats the same throwaway array variable, `_rend`, in three places just to loop over child renderers once. This clutters the show/hide logic and ties up a name that may be wanted elsewhere. It should be tidied with no change in behaviour.

In three branches of the visibility logic, ZombieAI stores the result of GetComponentsInChildren<Renderer>() in a local `_rend` and then loops over it to set `enabled`. One branch is the path where distanceFromTarget is below 5, which sets visible to true and turns every renderer on. Another turns them all off, and a third turns them back on. Each `_rend` is used exactly once, straight after it is declared. So the local adds nothing and repeats the same name three times. That name could probably collide with a `_rend` introduced elsewhere in the class, which I still need to check.

I am putting the call directly in the foreach header. A foreach evaluates its collection expression once, so GetComponentsInChildren still runs once per branch, and the enabled true or false toggling is identical. Caching the renderers once in a field would be a larger behavioural change. It would miss child renderers added later, so I am not doing that here. A test should confirm that renderers enable and disable exactly as before across the near, hide and re-show paths.